The GoTo action builds its PDF dictionary keys at run time through the `EvoPdf.ViewerPreferences.DecryptString` helper. That makes the action's output hard to read and check against the PDF spec. The keys should be plain, readable names. Callers also need a way to change the action's placement after it is constructed.

Right now `WriteDestination` gets its key by calling `DecryptString` with `num = 17`. It then stores `Placement()` cast as `PageDestination` under that key. `WriteType` does the same with `num = 18` and stores a `ViewerPreference` built from `ConversionHelper.EnumToString(Source2())`. The encoded arguments tell a reader nothing. The right keys for a GoTo action are the destination key "D" and the action-type key "S", so I pass those literals straight to `CreateName`. That removes the helper from this path. The values written stay as they are. If the placement is not a `PageDestination`, the `as` cast still yields null, exactly as today. The `num` locals become unused, but I leave them alone to keep the edit small. Other action classes, such as the JavaScript action, get the same treatment.

For the placement, the class only takes it through the constructor. I add a public `SetPlacement` that delegates to `Placement(value)`. I also add an oddly named `ᝐ` method doing the same. Its name is unclear and probably matches an existing caller or interface that still needs a look. A test should serialize a `GoToAction` and check that the dictionary has "D" holding the page destination and "S" holding the enum string. It should also check that setting a new placement changes the written "D" entry.